License validation accepts any correctly signed, unexpired license, even one issued for a different activation key or bound to a different machine. Validation should refuse a license that does not belong to the key and hardware it is presented with, and report a distinct error code for each case.

Today the validation path in `LicenseGenerator` returns `Valid(payload)` once the earlier checks pass. The earlier checks appear to cover signature, key version and expiry. Nothing compares the payload's `LicenseKey` or `HardwareId` with the `context` the caller supplies. I want to add that comparison just before the success return and keep the existing result shape: an `Invalid` carrying a `ValidationError`. The key and hardware cases get separate codes, `LICENSE_KEY_MISMATCH` and `HARDWARE_MISMATCH`, so callers can tell them apart. The key is checked first. Comparisons ignore case, so case differences do not cause false refusals.

The manager tests already expect `HARDWARE_MISMATCH`. The manager probably relies on this result, but that still needs a look. The generator tests should confirm that validating against another hardware id gives `HARDWARE_MISMATCH`. The manager tests should confirm that presenting a license saved under another key gives `LICENSE_KEY_MISMATCH`.